Some test classes hold tests that go beyond their stated scope. StartupTests checks that the saved language is still in force after a second host run, and similar two-run save round-trips, a platform add-on check and a held-key menu input test sit in other suites. Each suite should keep only tests within its own scope, with summaries that match.

StartupTests currently has theLanguageSavedInSystemDataIsInForceAfterStartUp. It makes a fresh save folder, runs the host for 300 frames, sets systemData.language to JA, and steps the engine while save.isWorking. It then runs the host again and expects LocaleManager.getLanguageCode() to return "ja". That is a save-and-reload check across two runs, not a start-up check. The class summary still says the suite covers "the settings read back from the save". StoryTests has the same kind of test for story flow, and ShopTests has one that depends on the platform's DLC state. FrameworkTests drives menus through simulated key input, which its summary also mentions.

I will delete these tests rather than rewrite them. I will also cut the summary of each affected class down to what remains: StartupTests keeps the manager-init and bundle-data test, and FrameworkTests keeps the state-machine tests. In FrameworkTests the UnityEngine, EventSystems and UI usings then have no users, so they go too. These tests may belong in a dedicated suite, and that still needs a look. The remaining tests need no new assertions, but I should make sure the project still builds.